Plugin discovery stops with an exception when one DLL in the plugin folder has types that cannot be read, or holds a plugin type that cannot be instantiated. One broken file or plugin then keeps every other plugin from loading. Such files and types should be skipped, and the scan should carry on.

Today the scan loop wraps only Assembly.LoadFrom in a try/catch. ReadPluginInfo(asm) runs outside it, so an assembly that loads but whose types fail to enumerate throws straight out of the scan. Inside ReadPluginInfo, assembly.CreateInstance runs unguarded too. A filtered, concrete type with no public parameterless constructor, or one whose constructor throws, aborts the whole pass. The plugins that were still to come never get added.

I'll move the ReadPluginInfo call into the existing try, so a failure there leads to the same `continue` to the next file. I'll also wrap each CreateInstance in its own try/catch, so one bad type is skipped without dropping the other types in the same assembly. Instances created before a type-reading failure in that file stay in the list, which seems fine. A test should put a good plugin next to an unreadable assembly and next to a type whose constructor throws, then check that the good plugin is still found.